The case form is missing its everyday buttons. Users cannot start a fresh case, delete the current one, jump to a case list, or open the case's web link from it. A contact passed in from the contact screen also never shows up as the new case's primary contact.

Saving is unreliable too. Saving a new case a second time creates a duplicate LOP header. A failed case insert still goes on to create a document record. Updates to existing cases leave no audit trail entry.

All of these should work so staff can manage cases from one window without duplicate or orphaned records.

Today the new-case save calls `c.insertCaseInfo(...)` and assigns the result straight to `caseId`. It then immediately calls `cDoc.inserCaseDocument(caseId)`. Nothing checks whether the insert worked, so a 0 or -1 return still produces a document row against a nonexistent case. The form is then left holding a bogus id.

The LOP side has its own flaw, which the existing comment already admits. After `insertLopCaseHeader` runs, `lopCaseHeaderId` stays 0. The save path branches on that value, so every later save on the same form inserts another header.

For the failed insert, I check `caseId <= 0` right after the call, which covers both 0 and -1. In that case I reset `caseId` to 0 and return before any document is created, so the form stays a new, unsaved case. I considered throwing or showing a message here. A quiet return keeps the form consistent, and the data layer can report its own error.

For the header, I could change `insertLOPCaseHeaders` to return the new id. That would alter a data-layer signature other code may rely on. Instead I call `fillLopCaseInfo()` after the insert. It already loads the header for the case, which should populate `lopCaseHeaderId` so the next save takes the update branch. I still need to confirm it sets that field and doesn't overwrite what the user just typed with anything different.

The form also needs its command buttons. `cmdNewCase_Click` opens a fresh `frmCases` maximized under the same MDI parent. `cmdList_Click` opens the new `frmCaseList`, which searches cases and opens one on double-click. The main window gets matching New Case and Case List menu items.

`cmdDelete_Click` does nothing unless `caseId > 0`. Otherwise it asks for confirmation, with No as the default button. `deleteCase` closes the form only if `Cases.deleteCase` reports success, so a failed delete leaves the window open. `btnOpenUrl_Click` trims `txtCaseURL` and launches it only when `ClassGeneral.isValidURL` accepts it.

For the contact handed in from the contact screen, I add a helper modeled on how `cmdAddContact_Click` adds the first contact of an unsaved case. It adds a grid row from `contactFormId`, name, type, email and phone, and marks it primary ("Y", with `colPrimary` set to 1). It also binds the role combo cell to the CASE_ROLE lookup. This row must exist before insert, because `getPrimaryContactId()` reads the grid at that moment. Where the helper gets called from on form load still needs a look.

For the audit trail, `TrackUser` records an "update" for `case_form` keyed by `case_number`. It uses `Convert.ToInt32(txtCaseNumber.Text)`, so it assumes the case number is numeric and present, which holds for existing cases but would throw on a blank one. I also add an Insert/Update enum so the save path can say which mode it is in. Its wiring, and where `TrackUser` is invoked, belong to the save flow and must be checked there.

Tests should pin down several cases:
- Two consecutive saves of a new case produce exactly one LOP header.
- An insert returning 0 or -1 leaves `caseId` at 0 and creates no document.
- Delete with `caseId` 0 shows nothing, and declining the prompt deletes nothing.
- An invalid URL launches nothing.
- The prefilled contact row is primary, carries the passed email and phone, and has a populated role list.